Several popup mediators (moving-on finished, moving-on ready, moving-on preparation, fog-away finish, blueprint unavailable) each carry a copy of the same code. That code registers the popup with the popup controller under its name, hides it until opened, and opens or closes it with the shared animation. The copies can drift apart. The popups should share one implementation so a fix applies to all of them.

Today every one of these mediators extends EventMediator, implements IPopupView, and injects IPopupController. In OnRegister each one adds itself to popupController.PopupDict under a hard-coded GamePopup value, then deactivates its gameObject. Each also defines the same Open (activate, then PopupController.OpenWithAnimate) and Close (PopupController.CloseWithAnimate). The GamePopup key passed to PopupDict.Add is repeated separately from the Name property, so the two can disagree. I'm pulling all of this into an abstract base mediator. Its OnRegister registers under the abstract Name, which every popup overrides, so the key can only come from one place.

MovingOnFinishedPopupMediator is the one mediator with extra registration work. It sets itself in ServiceLocator and listens for GameEvent.MovingOnFinished, and that handler still opens it through the inherited popupController. So its OnRegister calls base.OnRegister instead of being deleted. Its OnRemove I keep as it is. The pure popups drop their OnRegister entirely. A test should check that each popup ends up in PopupDict under its own GamePopup value, starts inactive, and that MovingOnFinished still opens the finished popup.